The to-do dialog's code is hard to read. Simple conditions are wrapped in two or three layers of parentheses. Booleans are compared against `true` and `false`. One null check tests the same thing twice. Types are written with `global::` prefixes. The FindAll filters are spread over several lines of nested brackets. This clutter makes it hard to see what the date/time handling, contact filtering and save logic actually do. Some helper classes have the same problem. I want the code tidied so it is easier to read and review, with no change at all in how the form behaves.

The form class does several things. It keeps the start and end date and time pickers in step. In FromDateValueChanged and ToDateValueChanged it sets the other pickers 15 minutes away from this one when the range inverts or becomes empty. It filters the contact and task lists by a `parent` value. It validates and sends the to-do on save, and it builds its controls from rights read from the server's XML response. All of that works, but nearly every condition has extra parentheses, for example `if (((minDate == 59) & (minTime == 0)))`. The code also has `(enabled == false)`, `(mail == true)`, `AddHours((-1))` and `AddMinutes((-15))`. Two places test `((result != null) && (result != null))`, which checks the same reference twice. This noise hides the real logic, and the doubled null check looks like a typo for some other condition, which makes a reader stop and wonder.

My aim is purely readability, so every edit has to keep the meaning the same. Dropping outer parentheses around a whole condition or a single argument is safe. Where both operands stay, I keep the inner grouping for mixed expressions like `(minDate == 59) & (minTime == 0)`. Turning `enabled == false` into `!enabled` and `x == true` into `x` is the same for plain `bool` locals, which these are. Collapsing the duplicate `result != null` to one check gives the same truth value. I am not guessing at some intended second check: the code around it only uses `result` and `result.DocumentElement`, and the DocumentElement null case is already handled inside.

A few spots need care. The minute comparisons use non-short-circuit `&`, and the employee check uses `|` inside `!( ... )`. I keep the operators as they are. Swapping in `&&` or `||` would be a separate decision, and both sides are side-effect-free comparisons anyway. In the attribute reads for mail, appointment and the others, the `&&` short-circuit matters: `GetNamedItem(...).Value` must only run when the item is not null. So I only strip the outer parentheses and keep the operand order. The `new global::System.Drawing.Size(...)` calls can become `new Size(...)` because the same method already writes `new Size(0, 24)` unqualified, so `Size` resolves to the drawing type there.

The FindAll lambdas get folded onto one line as `x => x.parent.Equals("-1") || x.parent.Equals(value)`. The existing brackets only wrapped the whole `||` expression, so removing them does not change precedence. The `"-1"`-only filters in loadClicked collapse the same way. In combo-handling and Dispose, `(a && (b != null))` becomes `a && b != null`, which is the same because `!=` binds tighter than `&&`.

The same kind of cleanup fits a few helper files, and I do them together. The days-of-week conversion has parenthesised loop bounds and ifs. Another view has a doubled-paren DocumentElement check. A method returning `System.Collections.Generic.IList<...>` can use the short name, though I should probably check that that file imports the namespace. The sync code has an unused `FileInfo` local and `e.Message.ToString()` on a value that is already a string. The other files that change still need a look to confirm they are in the same style.

Since nothing should change in behaviour, a test should pin down the existing behaviour. It should check the hour carry when the date minute is 59 and the time minute is 0, and the reverse case. It should check the 15-minute push in both value-changed handlers. It should check that unchecking happens when a selection is empty or "-1", and that the contact lists filter on `"-1"` or the chosen parent. It should also check that a missing or non-"true" rights attribute leaves a section hidden. It is also worth confirming that the project builds without new warnings.